While a classic round is paused, the board behind the pause panel can still take moves. A player can drag a tray piece onto the board and score points while the round is meant to be frozen. The pause should cover the board so that no move lands until the player resumes.

The current test clicks Canvas/Pause, runs the engine for a second, and then checks three things: the "pause" scene is on top, GamePref.sInstance.TimePause is 1, and resume returns to ClassicMode. It never checks whether the board still reacts to input during the pause. So a pause panel that leaves the slots reachable passes the test. Drag input probably still reaches the board because nothing blocks raycasts underneath the panel. That still needs a look in the pause scene or in the drag handler.

The check I want is at the player's level. While paused, drag the first tray piece to cell 4, 4 and assert that SetArray.Instance.score stays 0. Checking a flag on the drag handler would be a weaker test. It would miss the case where input passes through the panel some other way. The test name should also say that the pause covers the board. After resume, the round should still go back to ClassicMode, as the test already asserts.